When the score screen opens, its meters can end up stuck off screen at zero size. A meter's animation data holds an off-screen place and size for the meter itself, but the board only animates the meter's children in. The meter itself should keep its own place and size, so that every meter on the board shows where and as large as it should.

SetStartTransform always puts the root onto OffscreenPositions[0], OffscreenRotations[0] and OffscreenScales[0] when ValidOffScreenTransform holds. It does this whatever the positions, rotations and scales flags say, and AnimateIn never tells it about childrenOnly. When AnimateIn runs with childrenOnly, it tweens back only the children and skips the root. So the root stays wherever the start step left it. The score board probably animates each meter this way, which leaves a meter whose stored off-screen transform is 1000 units lower at zero scale stranded there.

I will pass childrenOnly through to SetStartTransform. Each root component will be set only when its flag is on and childrenOnly is off, so the start step touches only what AnimateIn will bring back. The other option is to always animate the root, but that would change what callers asked for. While I am here, the in and out paths and CalculateScreenPositionsFromAnchorPositions should require both on-screen and off-screen data, and both child counts, before tweening, so they never work from only one side. The children loop in SetStartTransform still needs a look for whether it honours the flags too. The test will store an off-screen transform of down*1000 at zero scale and an on-screen one at the origin at unit scale on the meter prefab, then open the score popup. It will assert that no ScoreMeter sits at down*1000 and that each has unit scale.